The language dropdown controller uses names taken from a resolution dropdown. Its fields and parameters are `_resoOptions`, `_vs`, `initResolution`, `resoIndex` and `resolution`, even though they hold languages and display names. Anyone reading or changing the class is led to think it deals with screen resolutions. The names should say what they hold, and the class comment should refer to the renamed list. Nothing about how the dropdown behaves should change: the same entries, the same starting selection, the same callbacks.

Right now `SetOptions(IEnumerable<ELANG>, ELANG, UnityAction<int>)` clears `_vs` and copies the options into `_resoOptions`. If the list is empty it adds `ELANG.JAPANESE`. It fills `_vs` with strings looked up by `StringKey`, finds the starting index with `FindIndex` (which gives -1 if the language is missing), and passes everything to the base `SetOptions`. `SetValueWithoutNotify(ELANG resolution)` looks up the index and leaves the current selection alone when it is negative. The logic is fine. The problem is only the names, which were probably copied from a resolution dropdown.

I will rename everything in place. `_resoOptions` becomes `_languageOptions`, `_vs` becomes `_languageNames`, `initResolution` becomes `initLanguage`, `resoIndex` becomes `initIndex`, and the `resolution` parameter becomes `language`. I will also update the summary comment so it names the new field. I am not pulling out a shared base for a typed-options dropdown, even though this class clearly follows the same pattern as a resolution one. That would be a larger structural change than the goal needs.

The private fields and local names cannot affect anyone outside the class. Parameter names are part of the public signatures, so callers that use named arguments such as `initResolution:` or `resolution:` would break. I still need to search the project for those before renaming. The method names and types stay the same, so positional callers and serialized data are not affected. No new tests are needed beyond confirming that the code compiles. Existing behaviour still holds: an empty list falls back to Japanese, a missing starting language gives -1, and `SetValueWithoutNotify` ignores a language that is not in the list.